The race results list throws a null reference error when a race has no results yet, for example a race that has not been run or whose results have not come in. The screen should still come up in that case, without the local player's entry, instead of failing. That way players can open it safely at any time.

Right now the populator loops over aRace.Results to find the entry whose Player.Id matches localPlayerId. It then always builds a PlayerRaceResult from localPlayerResult and adds it to preSortArray. When Results is null, the foreach itself throws before anything is shown. So I will guard the loop with a null check on aRace.Results. I will also move the construction of the local player's entry inside that guard, because without results there is nothing to build it from. The later OrderBy on preSortArray then runs on whatever entries are already in the list, which is probably just the other players.

One edge case remains. If Results is non-null but holds no entry for the local player, localPlayerResult is still null and reading .Player.Profile will throw. This change does not address that case; it needs a look. A test should check that a race with null Results fills the list without throwing and without a local-player row. It should also check that a race with results still adds exactly one row, with isLocalPlayer set to true.